If the cleanup catalogue build is cancelled while it is still sizing node_modules folders, the caller gets a fault instead of a cancellation, so a user who aborts the scan sees an error. Cancelling at that point should end the build the same way as cancelling anywhere else: as an ordinary cancellation. A test should cover this.

In CleanupCatalogue the node_modules paths are sized through a PLINQ query, nm.AsParallel().WithDegreeOfParallelism(2), where each element calls Scanner.FolderSize(p, ct). The token goes to FolderSize and to Task.Run, but the parallel query itself is never told about it. When FolderSize throws an OperationCanceledException on a worker, PLINQ treats it as a user exception and probably wraps it in an AggregateException. The token passed to Task.Run only marks the task cancelled when the delegate throws an OperationCanceledException carrying that same token, so it does not help here. The caller then sees a fault, not a cancellation. Adding WithCancellation(ct) to the query is the direct fix: PLINQ then recognises cancellation on that same token and rethrows a plain OperationCanceledException. Catching and unwrapping the AggregateException by hand would also work, but it is more code and could hide real faults mixed in with it.

I'll extend the existing temp-folder test rather than add a new fixture. First I empty the temp folder so that, as I understand it, only the node_modules sizing moves Scanner.FilesSeen. Then I create 100 projects with 30 module folders each. A long-running watcher spins until FilesSeen changes and then cancels, which lands the cancellation mid-sizing. The watcher also stops if the token is already cancelled, so it cannot hang. The test should check that the recorded exception is assignable to OperationCanceledException. If the build finished before the cancel arrived, the exception would be null and the test would fail, which is why there are enough folders to make the window wide.